The helper that builds visualization columns for dashboards is hard to read at its call site. The caller passes a value called parentExternalId into a parameter named externalId, and a visualizationId into a parameter named parentExternalId, so a comment has to explain the positional mapping. This should read clearly without that explanation, and the produced columns must not change.

Right now GetVisualizationColumnsForDashboard takes externalId and then parentExternalId. The caller passes its local parentExternalId first and visualizationId second. According to the existing comment, the first argument is the dashboard slug and the second is the widget id. Inside the helper, externalId goes straight into the RedashColumn constructor as the column's identifier, next to rank, level 2, parentExternalId and parentName. The code is correct, but the names cross over at the boundary, which invites someone to swap the arguments later. The comment exists only to warn about that.

I'll rename the helper's first parameter to dashboardId, because that is what it carries, and cut the comment down to a plain statement of which value fills which parameter. I could instead rename the caller's locals or switch to named arguments. But the locals probably mean something sensible in the outer loop, where they are also used for the widget-level column. Fixing the name on the helper's own side fixes every caller at once. The value still reaches RedashColumn in the same position, so behavior is identical. I'd still check what RedashColumn calls that constructor parameter, in case it has its own misleading name. A test should confirm that dashboard visualization columns get the dashboard slug in that position and the widget id as their parent, at level 2.